The landmark weather tables for the Rime, Tidal entry, Cinder, Mycel and Astral realms label their second and third colours "far" and "ambient". Those colours actually drive the skydome's horizon and zenith. The Ambient documentation even has to warn that ambient never follows a landmark's "ambient" field. Some comments also describe the domains as "generated" or "hand-drawn", which misleads readers.

The wanted outcome is names and comments that match what each value does, with every realm rendering exactly as it does today. This is a readability cleanup that heads off future mistakes, not a visual change.

The five landmark tables (RimeLandmarkWeather, TidalEntryWeather, CinderWeather, MycelWeather, AstralWeather) share one tuple shape: a sky asset name in `near`, then two hex colours named `far` and `ambient`, then sun, key, direction, height and a nested rest of weight, fog and cloud. In Paint, each Has…Weather block picks its row by offsetting realm.index by 59, 68, 85, 102 or 119. It writes `far` into "_Horizon" and `ambient` into "_Zenith". So the names are simply wrong for what the values do.

The `ambient` label is the worst of the two. The doc comment on Ambient says that only indices 3 and 5 get their own ambient colour. Every other realm blends its regional zenith toward a fixed grey-blue, and the comment then has to add that ambient "never follows a landmark's own ambient field". A reader who trusts the field name would expect the reverse. The fix is to rename the two elements `horizon` and `zenith` in all five table declarations, update the ten SetColor reads in Paint, and reword that sentence in Ambient to refer to the "zenith" field.

I am not touching the regional Weather table. It also has `near` and `far`, but there both are sky asset names, such as "AbbeySky" and "CumulusSky", and `far` really is the farther sky. Renaming it would add a new inaccuracy. I am also keeping `near` in the landmark tables. It still holds a sky asset name, and changing it adds churn without making anything clearer. I considered introducing a named struct instead of the tuple, but that would mean rewriting every row literal for no behavioural gain. Tuple element names only exist at compile time, so the rename alone keeps every row's data exactly as it is.

The comment edits are part of the same cleanup. The header and Weather comments call the domains "generated", and SkyAsset says "Fifty-nine hand-drawn domains no longer share" the regional family. Those words describe how the content was made, not what the code does, and they risk misleading readers. I will drop "generated" in both places. In SkyAsset I will say instead that the first fifty-nine domains do not share the eight-period regional family. That wording matches the index-by-index returns that follow it.

Tuple element names do not affect conversions between tuple types, so any other code that reads these tables through `.far` or `.ambient` will simply fail to compile. That makes any leftover read easy to find. I still need to search the project for other consumers, for example SunDirection, which the table doc mentions. The surrounding renames elsewhere, such as the Landscapes fields becoming near, far, backdrop, scale and height, stylesBuilt, and the literal replacing ActorHeight, follow the same theme. They are independent, so this file does not depend on them.

Nothing should render differently, so a test should pin down behaviour rather than names. For a sample index from each table, call Paint and assert the exact "_Horizon" and "_Zenith" colours. For index 59 those are the linear forms of B0C3D2 and 607B9B, and for index 68 they are C2D9D3 and 759EA9. The test should also check that "_SkyLook" still uses the .1/.117/.055 form for the first four tables and the .12/.137/.049 form for Astral. A check that Ambient's output for a landmark index is unchanged would confirm the doc rewording describes real behaviour.